When loading the purchase bulk items split voucher list fails, the error message appears but the Reload, Search, Find, New and Print buttons and the grid stay disabled. The user cannot retry or keep working without reopening the screen. The controls should be usable again after a failed load.

In the load routine, the list comes from PurchaseBulkItemsSplitMain_Service.ReadData(), sorted by date descending. After that, BtnReload, BtnSearch, BtnFindData, BtnNew, BtnPrint and DTView_List are enabled again. Because the enabling sits inside the try after ReadData, an exception skips it. The catch only calls UsersUISettings_BAL.ExceptionMessage(ex), so the form is left with everything disabled. The existing comment even describes this as intended. That is the bug: Reload is disabled too, so the user cannot retry.

I'm choosing to enable the same six controls again in the catch, before showing the message, and to update the comment to match. A finally block would be the neater choice. I'm holding off because the try may do more after the enabling than I can assume. Probably it should be reviewed whether a finally fits. In the catch, VoucherMainList_RowData may be stale or unset, so I need to check that Search and Print cope with that. A test should make ReadData throw and assert that all six controls end up Enabled and that the error message is shown once.